This page no longer compiles, so the app won't build. The star picker's title lookup doesn't resolve to the shared localized strings, and opening the airport list for the departure airport is ambiguous. Both need to work again: a localized picker title and a departure-airport chooser.

The picker is built with `Resources.Title_Star`. Inside a Xamarin.Forms page, `Resources` probably resolves to the page's own resource dictionary property rather than the shared localized string class, so the lookup fails. Sibling pages have the same problem, and I fix them all by qualifying the name with its namespace, as `DallaVex.Shared.Resources` or `Shared.Resources`. I'm not adding a using alias, because the member name would still shadow it. The dismissed-picker path, where `SelectedItem` is null and the title stays unchanged, is left as it is.

The airport page takes an `AZAirport` object. That type probably satisfies more than one of the interfaces that `AZAirportPage` constructors accept, which makes the call ambiguous. An explicit cast to `Shared.Interfaces.IAZDepartureAirport` picks the departure overload. That is the intent here, since the callback sets `DepartureAirport` and `PreferdAirport`. Other callers of `AZAirportPage` may need the same check. A test should confirm the project builds, the picker title shows the localized star text, and choosing an airport updates the departure fields.